Temporary passwords from GetTempPassword are built from the given text plus the current date and time. Two calls made close together with the same argument therefore come back identical, so a login name and password generated one after another can match. Each call should give a different value even within the same second. Separately, encrypting or decrypting a file that cannot be opened should fail without leaving an empty temporary file behind.

Right now GetTempPassword encrypts the random argument (or an empty string when it is null) concatenated with DateTime.Now.ToString(), then post-processes the result character by character. DateTime.Now.ToString() only changes once per second, so calls inside the same second with the same argument produce the same string. I am replacing the clock part with 16 bytes from RNGCryptoServiceProvider, Base64-encoded, and keeping the null handling, the Security.Encrypt call with key_Password and IV, and the character loop as they are. Reseeding from the clock or adding a counter would still let values line up across processes or restarts. The test should assert that two calls to GetTempPassword("x") return different values, alongside the existing non-empty check. The registration code that currently assigns one value to both the login name and the password probably needs to call it separately for each.

In EncryptFile and DecryptFile, Path.GetTempFileName runs before the input FileStream is opened. Since GetTempFileName creates the file on disk, a missing or locked source path throws only after an empty temp file already exists, and nothing removes it. Opening inData first makes that failure happen before any temp file is created. The existing encrypt/decrypt round-trip test should still pass unchanged.